Several names in the Obbevan mod say something other than what the code does. The judge buff static is called KillGlow, but it holds the evolution stage and is even registered as "ObbevanJudgeEvolutionStage". The Commando prefab local is called source2. Rename these, and the other vague names nearby, so the code reads as it behaves. Behaviour, buff registration and saved names must stay exactly as they are.

The registration code creates a BuffDef, names it "ObbevanJudgeEvolutionStage" and stores it in JudgeSkinReaction.KillGlow. JudgeSkinReaction uses that buff to carry stage 0 or 1 from the server: it sets the count from the kill threshold and clamps the count it reads back. Nothing about it is a glow, so the field name misleads anyone tracing how evolution reaches clients. I'll rename the static to EvolutionStage. The buff's internal name string stays the same, so the registered buff itself does not change. In the same block I'll rename the local source2 to commando, since it is simply the loaded CommandoBody prefab that gets cloned into ObbevanBody. The guard that throws InvalidOperationException when that prefab is missing stays as it is.

A rename of a public static touches every user of it. That includes the diagnostic state print, which reads the buff count; the skin-reaction tests, which set the buff count directly; and the kill-progress tests, which assert counts across respawn. I'll also clean up the nearby names that read wrong: the removedTriangles to sourceTriangles local, activeRibbon to revealed, the single-letter readers V and S, and selected to resolved in the cutout-shader setup. These are pure renames, so the existing tests need no new assertions. They should still compile and pass unchanged, which shows the stage threshold, respawn carry-over and transition timing all behave as before.